The support page still uses the old product name "EvlaNo". It appears in the page heading and in the subject line of the support email it opens. Customers should see "Miravex PC Care" everywhere, so the help page and their emails to us match the product they actually installed.

SupportViewModel exposes a constant Heading, "Need help with EvlaNo?". The email command builds a mailto URI whose subject is the escaped string "EvlaNo support". Both are fixed literals inside this class. The support directory's Scope text is a separate place in SupportDirectory, and it needs the same rename. Other user-facing strings also carry the old name, such as the ChoiceDialog title and the account and overview texts. I'll handle those too, so the rename is consistent rather than half done.

I'm only changing the literals, to "Need help with Miravex PC Care?" and "Miravex PC Care support". The subject already goes through Uri.EscapeDataString, so the spaces in the longer name are encoded correctly without extra work. The address is still inserted as the directory supplies it, and the failure announcement stays the same. A test should assert the Heading text and check that the opened URI's subject decodes to "Miravex PC Care support". A search for any remaining "EvlaNo" in user-visible strings is worth doing too.